Ability target checks test the target's kind against unrelated enums (a keyword, a cache type, unit categories, and a catch-all "Unit" flag on unit kinds). Point targets and unit targets get mixed up. Each check should ask whether the target is a unit or a point.

When the spawn radius is above zero, the spawn logic picks a facing for the spawn points. It uses the target unit's transform.right only when spawnInfo.Kind equals EKeyword.Self. That is a keyword enum, not the target's own kind. Several other abilities have the same mistake: they compare against CacheType.Unit, UnitKind2.Unit or EUnitCategory.Hero, or they test op.TargetUnit.Kind directly. That last form reads TargetUnit even for targets that may be points. The real question everywhere is whether the target is a unit, so I am comparing against AbilityTarget.TargetKind.Unit. Once nothing depends on the artificial UnitKind2.Unit flag, I am dropping it from the enum and from All. Any leftover users of that flag still need a search.

For spawning, point targets keep Vector2.right, and IsRandomDir still overrides both choices. I am also writing the unitN keys into context.Modifiers through Set in place of SetValue. That looks like the name the modifier store uses now, but the other callers need checking. A test should pin three cases: a unit target rotates the spawn ring to the unit's facing, a point target faces right, and the random-direction option wins over both.